The arena ranking grade rows and several other screens still wrap player data fields such as player_id and position_id_main in (int) casts before handing them to PlayerDataUtility. The casts add noise and hide the real types. Please remove them without changing behaviour.

In the grade add-item row, tmpPlayerData.player_id is cast to int before it goes to PlayerDataUtility.GetPlayerRarityColor, and position_id_main is cast before it goes to GetPositionIconName. Elsewhere, DraftPreparationGroup already passes in_playerData.player_id and position_id_main to the same helpers with no cast. That suggests the casts are probably leftovers from when these fields had another type. Before I drop them I still need to check that both fields are now plain int, or at least match the helper parameters. Otherwise a narrowing or overload change could slip through quietly.

I am not adding converters or new overloads. I just take the casts out so the calls read like the draft screen's. The same cleanup applies to the sibling ArenaRankingListItemGrade, to rarity.rarity in DraftPreparationGroup, to Missions.Count and player_id in DebugEvent, and to the doubled "(GameObject) ... as GameObject" on Instantiate. Behaviour should not change. A check should confirm that the rarity colour, the position sprite name and the 21 * rarity badge width stay the same for a sample player.